The main menu is missing two pieces of its original behaviour. The eye on the tomb never blinks: its eyelid stays still, so the menu looks dead. The menu camera does not adapt to the screen the way the game's other cameras do. Separately, the second core test scene shows its title as plain one-line text instead of fitting it into a fixed drawing area, so text wrapping is never exercised. I want the eyelid to blink now and then, the menu camera to adjust itself to the screen, and the "Core test two" title to wrap inside its zone, with tests that prove each of these.

Today MainMenuScene builds the tomb as an empty object and sets the main camera to a fixed orthographic size of 102. Nothing hangs under the tomb, so no eyelid ever turns on or off. The CoreTest scene builder gives both variants a plain LocalizableText on the label, and the only difference is the key. StartTests checks the second title with an EndsWith on the second "Label" show line, which only proves that the string "Core test two" came out on one line.

For the eye, I will put an "Eye" object under the tomb, give it the Flickering behaviour, and point its parpado field at a child "Eyelid". That reuses the game's own blink logic rather than scripting the eyelid from the test side. For the camera, I will give it the game's CameraFixer and start it at size 5. I will not hard-code another size, because a hard-coded number only matches one screen. For CoreTest2, the label gets a FixedSpriteFont with a drawable zone of 100 by 40 and a LocalizableFixedText carrying CORE_TEST2_TITLE. The first CoreTest keeps its plain LocalizableText, so the two scenes still cover both text paths.

The camera change has a cost. CameraFixer probably sets the real size during its first update, not at build time. Any tap sent before a frame has run would then be projected through the size-5 camera and miss "1 - Play Button". So every script that taps Play straight away needs "frames 1;" in front of it. In StartTests that means the transition test, the saved-score scroll test and the settled-card tap test. The same fix goes into the Play and ToLevelSelect constants in LevelTests and ServiceTests, and into the inline script in RuleTests. The Start test only waits and shows, so it needs no extra frame.

The blink is timed, so the test has to sample densely. After the existing splash checks, I will append 210 rounds of "frames 1;show Eyelid;", which samples the eyelid once per frame. I will map each show line to 1 when it contains "active=True" and to 0 otherwise. Then I will assert that the resulting string matches "0(1){1,4}0". Assert.Matches searches anywhere in the string, so this only demands one real blink: the eyelid is open, closes for between one and four sampled frames, and opens again. An eyelid that stays shut, or one that never closes in the window, fails the test. I still need to check that Flickering's blink interval reliably falls within 210 frames after the first 80. If it does not, the window has to grow rather than the bound loosen. Supporting the Linq calls needs a System.Linq import in StartTests.

For the wrapped title, the rendered text now holds newlines, "Core test\ntwo\n". The show output probably spans several physical lines, so Shown("Label")[1] would only hold the first fragment. I will assert against run.Output as a whole instead. That pins down where the break falls, including the trailing newline, for a 100-unit zone. The first label's assertion and the scene-order assertion stay as they are.

Together the tests then fix three things. The menu eyelid blinks in short closures. Navigation from the menu still works once the camera has settled after one frame. And the fixed-zone font wraps "Core test two" onto separate lines.